The statistics code in Ralrilor.Common is hard to read. Locals in `Remove` are named `i` and `b`, and a variable in the deserialization loop is misspelled `countOccure`. These names should clearly state what the values hold, with no change to behaviour, so the code is easier to maintain and review.

`Remove` first reads the word's occurrence count into `i`. It then removes the entry from `_statistics` and keeps the result in `b`. If the removal succeeded, it subtracts `i` from `_countTokens`, and finally it returns `b`. The names give no hint that `i` is the count before removal or that `b` is the removal result, so I'll call them `prevCount` and `result`. The loading loop reads the key, then the document count, then the occurrence count into `countOccure`, and passes that to the `StatisticsData` constructor. I'll fix the spelling to `countOccur` so it matches `GetCountOccur`. I'm only renaming locals, not changing logic, which keeps the risk low.

Neither name is part of any public surface or of the binary format. The read order of key, document count and occurrence count stays the same, so serialized data remains compatible. A sibling class that holds `_statisticsPositive` has the same `Remove` and the same load loop, including a `normed` double. I'll rename there too, so the two stay consistent. No new tests are needed, but the existing tests for `Remove`, for token counting and for load round-trips should still pass unchanged.